The enum members in the lego namespace have been renamed. PUSH_FLAG, VIP_GRADE and UserInfoResult, among others, now use names such as PUSH_OFF/PUSH_ON, NOT_VIP/VIP1…VIP10 and USERINFO_PACKET_RESULT_OK. The hand-maintained serializer in ProtoBufDLL still refers to the old member names, so the project no longer builds. The serializer needs to use the new names while producing and accepting exactly the same numbers on the wire as before. Peers that speak the existing protocol must not notice any difference, and unknown values must still be rejected.

This part of ProtoBufDLL writes and reads three enums through explicit switch statements. PUSH_FLAG maps two members to 0 and 1. VIP_GRADE maps eleven members to 0 through 10. UserInfoResult maps four members to 0, -1, -2 and -3. In every case the writer names each member and emits a literal number with WriteInt32. The reader does the reverse: it matches the integer and assigns or returns the named member. The old names were NO/YES, NONE and GRADE_1…GRADE_10, and Success, FailInvalidSession, FailDBError and FailHandlerIsNull. Those members no longer exist on the lego types, so every case label that mentions them fails to compile. Other ProtoBufDLL partials are already moving in the same direction. The vip_grade handling elsewhere now lists NOT_VIP and VIP1…VIP10 in its accept list.

The fix is a pure rename. Each old member gets its new name in the same slot, and the literal number beside it stays exactly as it is. The pairing follows position. NO becomes PUSH_OFF (0) and YES becomes PUSH_ON (1). NONE becomes NOT_VIP (0) and GRADE_n becomes VIPn. Success becomes USERINFO_PACKET_RESULT_OK (0). FailInvalidSession, FailDBError and FailHandlerIsNull become USERINFO_PACKET_ERROR (-1), USERINFO_DB_ACCESS_ERROR (-2) and USERINFO_UNKNOWN_ERROR (-3). The new UserInfoResult names do not describe the same failures as the old ones; FailHandlerIsNull becoming "unknown error" is the clearest case. So I match by wire number, not by meaning, because the wire number is what the other side acts on.

Another file in the project writes the VIP grade by casting, as (int)vipGrade, after an accept-list switch. That style would be less code here, but I am keeping the explicit member-to-literal mapping. With the literals in place, the wire value does not depend on the underlying numbers of the renamed enum members. If the new definitions assign different underlying values, this code still puts 0..10 and 0..-3 on the wire. I should still check that the new definitions keep the same numbering, because the cast-based partial does depend on it.

Edge cases stay as they are. An enum value outside the listed members still falls into the default branch. There the writer calls ThrowEnumException and the reader calls reader.ThrowEnumException, so neither an unnamed value nor an out-of-range integer gets through. For UserInfoResult, the reader's default still returns default(lego.UserInfoResult) only to satisfy the compiler. The comment on negative codes still holds: each failure code is written as a sign-extended ten-byte varint, and the rename leaves that untouched. In the read path, the local that defaults to default(lego.VIP_GRADE) or default(lego.PUSH_FLAG) is always overwritten or the reader throws, so its starting value does not matter.

Beyond this file, every other reference to the old member names has to move too: the other ProtoBufDLL partials, game code that compares against these values, and UI that displays VIP grades. A full build will list what remains. Some neighbouring partials handle AutoFlag, ContinueFlag and KAKAO_FLAG, and I will leave those alone here.

A test should pin down the wire format. For each member of PUSH_FLAG, VIP_GRADE and UserInfoResult it should serialize the value and check the exact encoded integer. For example, VIP10 must encode as 10 and USERINFO_DB_ACCESS_ERROR as -2, written as a ten-byte varint. It should also deserialize each integer back to the expected member. Round trips must preserve every value. Reading 2 into PUSH_FLAG, 11 into VIP_GRADE or -4 into UserInfoResult must throw, and not produce a silent value.